Our tests have three separate copies of the "run something on the program's thread and answer its dialogs" helper. One copy answers a named main-window procedure, one runs arbitrary work, and one also handles custom modal windows. They have already drifted apart. Only the OtherJobsTests copy can deal with a modal window that is not a message box; with the others, such a window simply stalls until the timeout. I want a single shared helper on the test start-up class that all tests use. It should run arbitrary work, answer message boxes with a sequence of results, and optionally hand other modal windows to a caller-supplied action.

Today `CallAnswering` in `ProgramStart` posts a reflective call of a named `frmMain` method with `BeginInvoke`. It then polls `Application.OpenForms` every 100 ms for up to 60 seconds. Any visible form whose type is the `MessageBoxForm` that declares `msgbox_text` has its text collected and receives the next `DialogResult` from `aAnswers`, with the last answer repeating. It does this with a blocking `f.Invoke` followed by another sleep. That sleep is the only thing keeping the same box from being read twice while it closes. `SystemReportTests` has a near copy that runs an `Action` instead of a named method. `OtherJobsTests` has a third copy that tracks which forms it has seen, skips the main form, and hands non-message-box modal windows to a callback.

The fix is to move the most capable loop, the one in `OtherJobsTests`, into `ProgramStart` as a general entry point. It takes the answer sequence, the work as an `Action`, and an optional `Action(Of Form)` for other modal windows. `CallAnswering` then becomes a thin wrapper that builds the reflective call. I prefer this to keeping the named-method form as the core, because `SystemReportTests` needs to run arbitrary work, and wrapping a method name in a lambda is trivial while the reverse is not.

Several details matter. The `colSeen` list replaces the sleep-after-answer trick, so `BeginInvoke` can be used instead of `Invoke`. That way the polling thread never blocks on a dialog's message loop. I require `f.Modal` and `f IsNot Form` so that ordinary open windows and the main window are ignored. When `oOther` is `Nothing`, other modal windows are only recorded as seen, and the work will likely run into the timeout. That is the same as the present behaviour. The answer index still uses the count of message-box texts only, so custom dialogs do not consume answers. Any exception thrown inside `oOther` is captured into `oError`. I still need to check that the tail of the function rethrows `oError` and asserts `bDone` as the copies do. After that, both test helpers collapse to one-line calls with `{DialogResult.OK}`.

A test should cover four behaviours. Work that shows two message boxes must yield both texts in order, with the answers taken from the sequence and the last one repeated. A single box must be counted once. A custom modal form must reach the callback and, once closed by it, let the work finish. An exception thrown in the callback must surface to the caller.